The expression parser only understands numbers, variables, parentheses and operators. A name followed by an argument list, such as max(a, b), cannot be parsed at all. Callers need to register their own functions under a name, taking one, two or any fixed number of arguments, with AddFunction, and then call them inside expressions. A wrong call must fail at parse time with a FormatException: an unknown name, the wrong number of arguments, or a malformed argument list. A function may also return a different value on each call, so optimizing an expression must never freeze a call's result into a constant.

Today ParseOperand has three cases. A '(' starts a nested sum, and its closing ')' is checked inline with a "')' expected" error. A digit starts a number. A letter starts a name, which becomes a VarNode if the variable is known and an UnknownVarNode if not. Nothing looks past the end of the name, so in "max(1, 2)" the name becomes an unknown variable and the parse then fails at the parenthesis. The parser also has nowhere to keep functions, so I add a dictionary of IFunction next to m_Variables. I add overloads of AddFunction that take an IFunction directly, a OneParamFunc or TwoParamFunc delegate, or an INParamFunc object. The delegates are wrapped in OneParamFuncAdapter and TwoParamFuncAdapter, which I believe already exist, though their constructors still need a look. The INParamFunc case needs a new NParamFuncAdapter that forwards run and getNumberOfParams.

In the name case, a '(' right after the name makes the operand a call. A separate ParseCall method looks the function up and fails with "unknown function" at the start of the name if it is missing. It then reads comma-separated ParseSum arguments up to ')'. An empty list is allowed so that zero-argument functions work. Since closing parentheses are now checked in two places, I move the accept-or-throw into a small Expect helper, and the nested-expression case uses it too. The error message stays the same. The argument count must equal GetNumberOfParams(), so Run always receives exactly that many parameters. The check happens at parse time, not on every evaluation.

The call becomes a new FuncNode. Its Optimize optimizes each argument but never folds the node itself, because a function may answer differently on each call. Folding would suit a pure max but would break a counter or a random source. FuncNode hands its argument nodes straight to Run as parameters, which probably depends on Node implementing IParameter. IsUsed reports true for the function's name as well as for anything used by its arguments.

Some edge cases remain. A trailing comma such as "sum3(1, 2, )" should fail because ParseSum finds no operand. A name that is never followed by '(' still resolves to a variable exactly as before. Registering the same name twice simply replaces the earlier function. The tests should cover nested calls mixing all three registration styles, IsUsed on a function name, and a stateful zero-argument function that returns fresh values after OptimizeNode. They should also check that a wrong arity, an unknown name and a trailing comma each throw FormatException.